In UpdateVelocimetro the HUD strings for speed and altitude sit in local variables named fps and fps2. Neither value is a frame rate, so anyone reading the code is misled. The locals should carry names that say what they hold, and the displayed text must not change.

In UpdateVelocimetro, two strings are formatted each frame. The first is moveairplane.speed times 0.4, floored at 0, shown as "{0:F2} km/h" in texto. The second is moveairplane.positiony times 10, floored at 0, shown as "{0:F0} m" in altimetro. The locals are fps and fps2, which probably came from a frame-counter snippet. Nothing here measures frames. I'll rename them velocidade and altitude, which matches the Portuguese already used for texto's counterpart, altimetro.

This is purely a rename of locals. The format strings, the scaling and the floors stay as they are. The engine-volume line that follows is left alone, even though its comment notes it can exceed the 0..1 range. The same kind of naming cleanup is going into a few other scripts alongside this one. No behaviour changes, so a quick play check is enough: 700 speed should still read 280.00 km/h and a positiony of 28.764 should still read 288 m.